The private port master screen mishandles ports that share a tax number. Deleting one port removes every port with that tax number, not just the selected short name. Editing a port's tax number and saving looks successful, but the old number stays in the table. Users who run more than one terminal under the same tax number lose data, and corrections to tax numbers are silently dropped. Delete should remove only the chosen port, and save should store the edited tax number.

In Master_PrivatePort, btn_del_Click builds its delete from txt_taxno, so it matches on TaxNo. Every row carrying that tax number goes, even though the row a user picks is identified by SHNAME. The update branch of the save handler sets FULLNAME, XMLUserID, NSWIDTest, NSWIDProd and ExportFlg where SHNAME matches. TaxNo is not in that SET list, so an edited tax number is never written back. Both faults come from the same confusion over what identifies a row. The save path already uses SHNAME as the key, and the form refuses duplicate short names ("Duplicate Short Port Name = ... Not Save Data"), so SHNAME is the real key.

The fix is to make delete match SHNAME from txt_code, and to add TaxNo to the update's SET list, keyed by SHNAME. I considered keying delete on both TaxNo and SHNAME, but SHNAME alone is unique, so the extra condition would only make a delete fail quietly when the tax box has been edited. The values still pass through SqlText, as the rest of the form does. I also need to drop the comments that describe the old behaviour.

The existing MasterTests case (PrivatePortAddsAndRefusesDuplicateShortName) gets extended. Its cleanup must now remove anything like 'P7PORT%', because the test adds a second row, P7PORT2, with the same tax number. Deleting P7PORT2 must leave exactly one P7PORT row. Then P7PORT's tax number is changed to 0105550000078 and saved. The test pins down that only one row remains under the prefix, with the new tax number. That covers both the over-wide delete and the dropped tax number.